The setup helper that adds a folder to the user PATH damages entries that use %VARIABLE% references. It writes them back already expanded and as a plain string, so the stored PATH no longer follows its variables. Appending should keep the existing value's references and its expandable kind.

Today the helper reads PATH through Registry.GetValue on "HKEY_CURRENT_USER\Environment". That call expands the value's environment references, so a stored "%HOME%/tools" comes back as the resolved path. When the helper writes the value back, Registry.SetValue with only a string picks the plain string kind. Two things break at once: the references are replaced by fixed text, and an expandable value turns into a plain one. To fix this I open the "Environment" subkey under Registry.CurrentUser and read with RegistryValueOptions.DoNotExpandEnvironmentNames. I also record GetValueKind and pass that kind to SetValue. When the value is missing, the kind falls back to String. I keep the kind in a static field because the read and the write happen in separate methods.

The test writes a user PATH of type "expand" with "%HOME%/tools" into the Mono registry's values.xml and runs "/a /opt/x". It then checks that the exit code is 0 and that the PATH becomes "%HOME%/tools;/opt/x", unexpanded. It also checks that the file still records type="expand".